Each time the intermolecular forces section is hidden and shown again, another 1000 pooled molecules get created under the atom parent. The molecules pile up without limit and waste memory. Re-showing the section should reuse the one existing pool and still display the configured molecule count.

Right now OnEnable sets targetCount from moleculeCount, then calls InitializePool and then UpdateMoleculesImmediate every time. InitializePool ignores the count it is given and always instantiates 1000 molecules, so every disable/enable cycle adds 1000 more objects. The pool should be built once. The simplest fix is to guard the call in OnEnable so it only runs when moleculePool and activeMolecules are both empty, meaning nothing has been built yet. Because of the second check, a pool whose molecules are all drawn out into activeMolecules is not mistaken for a missing pool. I could move construction into Awake, but I'd rather not reorder setup against UpdateMoleculesImmediate. A guard keeps the order as it is. The comment in InitializePool should also say that it runs only on the first enable.

A test should add the controller with moleculeCount set to 20 and check that 20 children of atomParentTransform are active. It should then toggle the GameObject off and on, step one frame, and assert that childCount is still exactly 1000, that 20 children are still active, and that no script exceptions occurred.